Uploading a file fails whenever the server answers the upload with a redirect. The retry to the new address carries no usable body, so an upload that should simply follow the redirect breaks. This happens most clearly with a source stream that can only be read once, such as a decompression stream. Uploads should survive redirects just as downloads already do. While at it, the timeout token source in the GET path should be disposed.

The POST helper loops up to MaxRedirectCount times and builds a fresh client on each pass. When data is an HttpContent, though, it hands the same content object to PostAsync every time. The first post consumes that content. A stream-backed body, like the GZipStream in an upload, can't be read again, so after a redirect the second post has an empty or broken body. Rewinding won't work because some streams can't seek. So before the loop I read the content once with ReadAsByteArrayAsync. On each try I wrap those bytes in a new ByteArrayContent and copy over the original headers with TryAddWithoutValidation, so Content-Type and any multipart boundary stay intact. That buffers the whole upload in memory, which I accept for correctness. The PostAsJsonAsync branch already serializes fresh on each call, so it stays as it is.

In the GET helper the CancellationTokenSource made with HttpTimeout is never disposed. Declaring it with using fixes that. The POST helper's token source has no timeout, so I leave it alone. The test should start a server that redirects. It should upload through a one-shot stream: gzip two bytes, then pass a decompressing GZipStream. Then it downloads the resulting FileId and asserts the bytes round-trip unchanged.